Payroll has no check for a daily rules setup where the double-time tier is switched on but the ordinary daily overtime tier is not. In that case, hours past the double-time threshold must still be paid as double time. Every hour before that is regular, not overtime. We want this pinned down so the case cannot quietly break.

The nearby payroll test covers the usual stacked case: regular, then daily overtime, then double time. It expects 8, 4 and 1 hours and 160 in pay. What nothing checks is double time standing alone. The tier-2 logic in `LaborProcessor` probably counts from the end of the tier-1 band, or is gated on `DailyOvertime1Enabled`. If so, turning off tier 1 could drop the double-time hours or wrongly label the middle hours as overtime. I don't want to change the processor on a guess, so I'll start by pinning the expected outcome with a test.

The setup is `OvertimeRules` with only `DailyOvertime2Enabled`, a threshold of 12 and a multiplier of 2. There is one shift from 6 to 19 at a rate of 10, so 13 hours. It goes through `LaborBuilder.GetPayroll` the same way the stacked test does. The expected split is 12 regular hours, 0 overtime and 1 double-time hour, for 120 + 20 = 140. Asserting the hours and the total together catches both a wrong tier and a wrong multiplier.